The shop and cart tests leave much of the buying flow unchecked. Nobody verifies how the cart handles a held plus or minus on a count item, how a hat's term buttons reprice its row and the diamond total, or whether the gift button hides the cart behind the target screen and brings it back when that screen closes. The hat's buy dialog needs checks that it opens on its shortest term and sends the term chosen last. The shop card should show the hat's weekly price (15), not its permanent price. The limited sale's held-item details and the badge's free-wear tip also need covering.

The shop test pages right to the second page and checks each add-button item's card price. For the hat, 60020, it expects 40, which is its permanent price. The hat sells for a week (15), a month (30) or permanently (40), and the buy dialog starts on the shortest term. So the card should read 15, and I change the expectation to "60020:15". After the earlier checkout, the test stops once the cart empties and closes. The cart's row controls, its gift button and the hat's term choice in the buy dialog are never exercised.

I extend that same test instead of starting a new one. It already has the shop, the pages, the add buttons, the cart button and the dialog variables set up, and the cart is already empty after checkout, so the new part begins from a clean state. I go back to page two and add the hat and the teddy bear (a count item at 60). Then I open the cart and wait for the item grid to hold two rows. At the start the hat row reads 40, the bear's count input reads 1 and the diamond total reads 100. That means the cart row starts on the permanent term, unlike the card. I assert that as it stands.

Holding a button needs care. The plus repeats every 0.2 s while pressed, so I send OnPress true, run the frame loop for half a second and release. Frame timing isn't exact, so I only assert that the count reached at least 2. The edge case that matters is that nothing keeps adding after release. I wait another half second and then check the count is unchanged and the total is 40 + 60 × count. For the minus I hold for 0.2 × count + 0.6 s, which is longer than it needs to reach 1. That way the assertion of "1" and "100" pins the floor: it stops at one and never goes to zero or removes the row. The hat's MidTime button should then give 30 and a total of 90, and ShortTime should give 15 and 75.

The cart's Gift button should open SelectTargetUI and deactivate the cart's UI object. Closing the target screen's CloseButton should make it active again. The cart must survive this round trip, not get destroyed. I then close the cart and wait for it to go away, so the dialog check starts clean.

For the buy dialog I open the hat's details from its card's Back, press BuyButton, and wait for GUIBuyshopItem. The price label should start at 15. Clicking Time1 should give 40 and Time2 should give 30. Time2's checkmark should be on and Time3's off, so the checkboxes act as one choice. The buy should log CS_BUY_SINGLE_ITEM with field 1 set to 3, the month term, which proves the last choice is the one sent. The wardrobe gift path in the present system compares the send type against the wardrobe type. It probably shares the target screen with the cart's gift, so I'll keep that in mind, though these tests don't go through it.

Two smaller gaps get filled too. In the limited sale, while the item is held, the detail panel should show the name "Sale Cap", its description, 200 as the original price and 100 as the discounted one. I read these through the existing Label helper. For badges, the free first wear should show the tip "A badge's first wear is free." (49221) next to the CS_PUT_ON_BADGE send. I update both test comments so they describe what is now checked.